In the PHY layer test cases, Configure goes ahead even when building the post-PDC message group fails. In that case it still clears validation fields and runs the base Configure, so the test runs with a missing or stale message group instead of stopping. The failure also seems never to be reported as success or failure correctly. Configure should stop and report failure whenever the group cannot be built, on every VCONN branch.

Configure calls ConstructAfterPDCMessageGroup in three places: the reset path, the VCONN V5 loop branch, and the plain else branch. In each one it ignores the result and goes straight on to UpdateTesterField_BU_Validation and base.Configure. ConstructAfterPDCMessageGroup has a retVal and a try/catch. As far as I can tell, retVal is never set to true on the normal path. It ends by assigning m_ObjConfHelp.MessageGroup_AfterPDC, and nothing after that sets retVal. So the method probably reports failure even when it works. That is harmless today only because callers ignore the value.

My plan has two parts. First, set retVal = true at the end of the try block, after the group is assigned. That way the catch path, and any earlier failure exit, still return false. Second, at all three call sites, check the result and return false from Configure early. I'm doing the guard inline rather than through a shared wrapper so each branch keeps its current order of operations. The order matters because the group must exist before base.Configure runs. I still need to check whether other callers rely on the old return value. A test should force an exception while the group is being built and confirm that Configure returns false without calling base.Configure. It should also confirm that a normal build returns true on each branch.